The pick-up tests only cover the happy path: the player taps to fill the passenger bar and gets the car back. Nothing checks what happens when the player sits at a picking point and does nothing. In that case the countdown circle should run out, the radio should duck while waiting, the normal UI should come back with the brake released, the circle panel and tap-to-fill panel should go away, and the game should end with the reason "Passenger not sit in your Chingchi". I want a test for this idle failure path so it stays pinned down.

Today the test that checks that picking up holds the car, fills the bar and gives the car back builds the whole pick-up scene inline. Inside an `Engine.Load("Chingchi_Loder", ...)` callback it creates the TouchToFill panel, the Bar with a `FillRectangle`, the countdown Circle with `RadiusTime`, and a PickingPoint tagged "PickingPoint" that carries `RickshawPicking`. It then steps the engine and fires `Enter` for the point against the body and for the car against the point. The locals `point`, `touchToFill` and `bar` are declared inside that test, so a second test cannot reach the same setup.

A second test, for the idle path, needs exactly that scene. Copying the setup would duplicate about twenty lines that have to stay in sync. The class is already a `Scene` with shared fields like `car`, `body`, `ui` and `frontCamera`, so I'll make the setup a helper method and turn the three objects into fields: `pickingPoint`, `touchToFill`, `bar`. That fits the class better than passing tuples back. The existing test then calls the helper and keeps its assertions unchanged.

The timeout path fades the tap-to-fill panel out, so the helper has to give it a `FadeScript` through `Fade(touchToFill)` before the bar is created. I think that's harmless for the success test, but I should confirm `Fade` doesn't start the fade on its own.

The new test runs 2 seconds and asserts the Radio `AudioSource` volume is 0.1 while waiting. After a further 3.4 seconds the circle should have expired, so `ui` is active again, `PointsCollection.Brake` is false, no object named CirclePanel can be found, and the `FadeScript` on touchToFill is enabled. After another 2.5 seconds the game-over `Reason` should read "Passenger not sit in your Chingchi". These timings come from my reading of `RickshawPicking` and `RadiusTime`. If the circle's duration or the game-over delay differ, the run lengths need adjusting. They should sit clearly past each threshold so frame granularity doesn't make the test flaky.